The Diagnose reporting screen has no real automated coverage. Its one test only opens the screen and prints the dialogs and MDI windows it sees, so it asserts nothing and still turns on console logging. We want tests that exercise actual radiologist workflows. When a report is dictated and signed, the text must be saved and the worklist must show the study as signed. When someone tries to sign a blank report, it must be refused with the expected message. A written report closed with OK must be kept as an unsigned draft. Closing the screen under Mono must not fail.

The existing Explore fact sets up log4net's basic configurator. It opens the shell as the radiologist and launches the Diagnose tab for study 5001 through NavItemLauncher directly. It pumps messages for a while, then dumps the dialog texts and MDI children to the console. That was useful for seeing how the screen behaves headless, but it checks nothing. I want to replace it with two named workflow tests.

The first test answers Yes to dialogs, opens Diagnose for 5001 through the Reporting helper, and confirms the screen is a ContextAwareDiagnose. It then takes the editor from ReportingDirector's ReportingSystem.ProvideEditorControl. It checks that the preloaded text contains "no fracture", writes new findings, and clicks btnSign. After the dialog scope closes, the server-side worklist row should have STATUS_KEY 8. The report's DOCUMENT_TEXT should contain "no effusion".

The second test answers OK to dialogs and opens 5002. It signs while the report is empty, then asserts that a dialog containing "You cannot sign a blank report" appeared and that the status is still 5. Next it writes text and presses btnOk. Afterwards the status should still be 5 and the text should be saved. These status values are what I expect the fixtures and server to hold. I should confirm 5 and 8 against the seeded data rather than trust them. The decimal literals also have to match the column type.

To press the designer buttons, the helper needs a Click that finds a field by name. It has to walk base types, because those fields are private and may be declared on a parent form, and then call PerformClick and pump. Reflection is the least intrusive choice here. The other option is making the fields public on the production form, which I'd rather not do. I also need a Report helper that reads the server's REPORT row through getDictationAndReport. Reading back from the store matters more than the editor's in-memory text, because it proves the save happened.

Closing the screen exposes a Mono quirk: the MDI child is disposed twice, once on close and again from the MDI client. The dispose path in ContextAwareDiagnose unregisters events. It should return early when IsDisposed is already true, so the second pass does nothing.